Saving a company-department shift whose dates overlap an existing shift for the same department and company does not work. The overlap checks that run on save build their SQL with numeric ids placed directly against the next "and", so Access receives text like "CompanyId=1and ...". This probably fails with a syntax error or is misread, and the existing shift rows are never found or adjusted. Saving an overlapping shift should succeed, and the overlapping rows should be handled as intended. This matters because the new organisation tests cover company-department shifts.

The save routine for a company-department shift runs a series of SELECT statements against CompanyDepartmentShifts. Each one finds rows that overlap the incoming FromDate/ToDate range for the same DepartmentId and CompanyId and excludes the row being saved by CompanyDepartmentShiftId. For each match it then runs a follow-up command through MyExecuteNonQuery. The third query also pulls ToDate, ShiftId and ShiftType, probably so that a row covering the whole new range can be split or re-saved around it. The date logic looks deliberate and I am not touching it.

The fault is in the string building. The SQL is made by concatenating values into literals. In three places, the literal that follows an integer id starts with "and" and has no leading space. In the query that checks ToDate against both ends of the range, CompanyId runs straight into "and CompanyDepartmentShiftId<>". In the query that checks FromDate inside the range and in the query that checks for an enclosing row, DepartmentId runs into "and CompanyId=". The resulting text reads like "DepartmentId=3and CompanyId=1". Jet probably rejects it with a missing-operator style error or parses it wrongly. Either way these overlap checks cannot do their job. Any error propagates out of the save, or the matching rows are silently not processed.

The fix is to add the missing space at the start of each of those literals, so that every predicate is separated. The rest of the query text stays exactly as it is, including the doubled spaces and the "#" date delimiters with yyyy-MM-dd formatting. I also considered moving these statements to OleDbParameter placeholders. That would remove this whole class of spacing mistake. But it is a larger change, and everything else in this routine builds SQL the same concatenated way. Rewriting only these three would leave the file inconsistent and widen what needs retesting. A minimal whitespace correction fixes the defect without changing any query semantics.

Edge cases are limited. The ids are integers, so a single space is enough as a separator, and multi-digit ids behave the same as single-digit ones. Earlier statements in the same routine may have the same flaw. I should scan the whole method, and probably the neighbouring add and update methods, for any other place where an "&" joins an id to a literal beginning with "and" or "or" and has no space. I cannot assume the three I have found are the only ones.

Nothing else needs to change in the signatures or callers. The follow-up commands built inside the loops use their own strings. I still need to check those for the same pattern rather than assume they are fine.

A test should pin down the overlap behaviour, not just that the method runs. It should use a fresh database with one company and one department, set up the way the new organisation tests do. It should insert a company-department shift, then save a second one for the same department and company whose range falls inside, overlaps the start of, or starts within the first. It should assert that the ErrorObj message is empty. It should then query CompanyDepartmentShifts to confirm the existing rows were adjusted or removed as the routine intends. A case with a different department or company should confirm that unrelated rows are left alone. The exclusion on CompanyDepartmentShiftId also matters, so updating an existing shift in place should not touch that same row.